When two known points are used to compute a new point, its height comes out skewed toward the farther known point, not the nearer one. With heights 10 and 20 and distances 30 and 10, the result is 12.5 when it should be 17.5. Also, saving a computed point and then calculating again alters the point that was already stored in the list and file. Heights must be weighted sensibly, and a stored point must stay as it was saved.

In the calculation, d1 and d2 are the plane distances from m_spPt1 and m_spPt2 to m_spPtEx. The height is then h1·d1 plus h2·d2, over d1 plus d2. That gives each known height a weight equal to its own distance, so the farther point dominates. That is backwards for linear interpolation. The fix is to swap the weights so h1 is multiplied by d2 and h2 by d1. The point nearer the new point then pulls harder, and the worked example in the comment becomes 17.5. The divisor stays d1 plus d2, and the existing guarantee that m_distance is positive still keeps it from being zero. I need to rewrite the comment to match, including the example arithmetic.

The second issue is in save. m_spPtEx is added to ListStore and appended to the file, but the form keeps the same reference. The next calculation writes into m_spPtEx.Xyh, so it changes the object now sitting in the list. I could clone the point before adding it. Replacing m_spPtEx with a fresh StorePoint after saving is simpler, because the list keeps the saved instance and later work uses a new one. I should check that nothing between save and the next calculate reads m_spPtEx fields, such as Blh84 or a name, and relies on them surviving. The StpP property comment must now say a stored point is not changed.

Tests should pin the 10/20/30/10 case to 17.5. When the new point lies on a known point, the result should equal that point's height. A second test should save a point, calculate again, and confirm the stored entry is unchanged.